The vertical default dimensioning template no longer fits the current table data model. It reads the shape's id and sets row properties (label formula, size reference, table key) under names the shape and dimensioning interfaces no longer provide, so it does not build. The horizontal template has the same problem and is being brought up to date. This one needs to be updated too, so that it again fills the shape's dimensioning table with the same six vertical rows, captions, scale factors, size references and keys. Without it, new shapes get no default vertical dimensioning.

Right now the vertical template checks the shape with `shapeData.Id` against `ShapeIds.D02`. It then builds six rows, all with `IsHorizontal = false`. Each row gets `LabelFormula = "LengthInMillimeter"` and a caption that alternates between `$(pattern.coordinate.y)` and `$(pattern.coordinate.x)`. Each row also gets one size entry whose `SizeRefGuid` comes from `StringConstants.GuidZeroBraces`, plus its concrete entries. After D_1, each row has an integer `TableKey` set before `AddTableItem`. The keys run 2, 3, 5, 4, 5, and D_1 gets none. The values are fine. What's wrong is the member names: the dimensioning interfaces now use `FormulaReference`, `ShapeSizeId` and a `Key` of type `Key16`, and the shape's id is reached through its grading configuration.

The shape check is the part I have to think about most. `ShapeIds.D02` is `Guid.Empty`, and a new shape keeps the empty id until the template manager sets it, which happens after the templates run. The horizontal template now compares `shapeData.Grading.GradingConfiguration.ShapeId` with `ShapeIds.D02`, and I'll make the vertical one use the same expression. The two templates are meant to mirror each other, so they should check the same thing. I still need to look at when `GradingConfiguration.ShapeId` gets filled for a new shape, to be sure the check passes at the point the templates run.

I considered using the older helper names that the extension class already has, `NewItem` and `AddItem`. I'm sticking with `CreateTableItem`, `AddTableItem`, `CreateTableRefDimensioning`, `CreateSizeSpecificData`, `AddSizeData`, `CreateConcreteData` and `AddConcreteData`, which are being added as thin extensions over the current interface methods. That keeps this template's structure and German comments line-for-line comparable with the horizontal one, and only the four property names change. `CreateTableRefDimensioning` probably returns the shape's existing `Grading.TableDimensioning` rather than a new table, so "the table belongs to the shape" still holds. The interfaces also need `RowCaption`, `ScaleFactorX`/`ScaleFactorY`, `ScaleKey95337` and the height, depth and `ScaleKey95349` members on the concrete data, because the template sets all of them.

For the keys, I'll write `tableItem.Key = (Key16)2` and so on. That keeps the literal numbers visible and matches the horizontal template. The cast probably goes through an explicit conversion on `Key16`, which I should confirm maps an integer to the same key the old `TableKey` meant. D_1 still sets no key, so its `Key` stays at whatever the item is created with. D_4 and D_6 both get 5, as before. The comment about the y/x caption pattern stays true because the captions don't change.

The size reference keeps coming from `GuidZeroBraces`, so every row's `ShapeSizeId` will be the empty GUID, the same value `SizeRefGuid` had. Only the property it lands on is new. No other values move: formula text, scale factor expressions, concrete data and the order rows are added all stay as they are.

A test should run the template on a shape whose grading configuration id equals `ShapeIds.D02`. It should then assert:
- the table holds six rows in insertion order, all vertical;
- each row's `FormulaReference` is "LengthInMillimeter";
- the captions alternate y, x, y, x, y, x;
- each row has exactly one size entry whose `ShapeSizeId` is `Guid.Empty`;
- the keys are none, 2, 3, 5, 4, 5.

A second case should give the shape a different id and expect an `ArgumentException` with no rows added. It would be worth running the same assertions against the horizontal template, so the two can't drift apart again.